When the PDF folder is scanned, one failing file (for example, one another process still holds locked) aborts the whole pass, so every remaining PDF waits until later. A bad file should be logged and skipped for now, and the other files should still upload.

Right now the loop over directory.GetFiles() sends each PDF one after another. Files under 5 MB go through UploadFilePath, and larger ones go through SplitAndUploadZipFileAsync. Nothing inside the loop catches errors. If reading item.Length, opening a locked file or the upload itself throws, the exception leaves the foreach and none of the later files are sent in this pass. A lock held by whatever is writing the PDF is the likely case, and it is temporary, so the file should just be retried on the next scan.

I'll wrap the body of each iteration in its own try/catch and log through Utils.UploadHandleError, tagged "loadErrorPdfService" and "loadPdfFolderAsync", then continue to the next item. I'm choosing this over a catch around the whole loop because that would still stop the pass at the first error. Because the failed file stays in the folder, it is probably picked up again next time. That needs a check that nothing deletes or moves a file after a partial split upload. A test should lock one PDF among several and confirm the others still upload and the error is logged.